Stored procedure text breaks on some ordinary parameter lists. A parameter typed DECIMAL(10,2) is cut in two at the comma inside the parentheses, so the generated parameters, the embedded call SQL and the calls with defaults left out all come out wrong. A parameter such as "@x XML = NULL" is not recognised as XML because of its default. The generated CREATE PROCEDURE statement also contains a RETURNS clause whenever a return type is set, which SQL Server rejects for procedures. Parameter lists like these should work, and the procedure statement should be valid.

Every place that takes a parameter spec apart calls `Split(',')` on it. That covers `ParseParameterSpec`, the call-building path that pads out calls which skip trailing defaults, the routine that trims each raw parameter, and the two builders further down that count required parameters and write the per-parameter DECLARE text. A plain comma split cannot tell the comma between parameters from the comma in a type such as DECIMAL(10,2). "@p DECIMAL(10,2), @n INT" becomes three pieces, "@p DECIMAL(10", "2)" and "@n INT", and everything after that is wrong: names, types, counts and DECLARE lines.

I want one splitting rule that all five sites use, so I'll put it in a small private static helper. A regex split on a comma that is not followed by a closing parenthesis before the next opening one, `,(?![^(]*\))`, handles the case that matters here: a comma inside a type's parentheses. A depth-counting character loop would be more general, but the spec syntax here is simple, and the regex keeps each call site a one-line replacement. It does have limits. It does not look at quotes, so a string default containing a comma or a parenthesis would still be split badly, and it does not try to handle nested parentheses. I'll keep those in mind rather than claim the helper covers them.

The XML problem is separate. `ParseParameterSpec` removes the OUTPUT marker with `IsOutputParam` and then passes the remainder to `CalcUniqueNameFromSqlParameterSpec`. With "@x XML = NULL" the type text it gets still carries "= NULL", so the parameter is probably not typed as XML, and the XML value is not handled as XML. The fix is to run `IsOptionalParam` on the spec after the output marker is gone, keep the version without the default, and work out the display name and type from that. I don't need the default value or the boolean result at this point, only the stripped spec.

`GetAsCreateProcedureStatement` adds " RETURNS " plus `ReturnType` whenever a return type is set. That clause is valid for functions but not for CREATE PROCEDURE, so the statement fails whenever `ReturnType` is filled in. I'll remove that placeholder from the format string and renumber the SQL body to {2}. `ReturnType` is probably still used elsewhere and stays on the object; it just does not belong in this statement. The old comment describes the RETURNS behaviour, so it has to change as well.

The existing test that checks the CREATE PROCEDURE text for dbo.AddUp expects "RETURNS INT" in the output. I need to update it to expect "@a INT, @b INT = 5 AS BEGIN" with nothing between the parameter list and AS. No other caller needs changes because the helper's output replaces `Split(',')` directly.

New tests should check three things. First, `CreateSqlParameters("@x XML = NULL", "<r/>")` produces a parameter whose `SqlDbType` is Xml. Second, "@p DECIMAL(10,2), @n INT" gives exactly two parameters, named "@p" and "@n". Third, the embedded call SQL for an ad hoc `SqlProcedureText` with that spec and uniquifier "u" declares "@u$p DECIMAL(10,2)" and "@u$n INT", each set to its value, with the body rewritten to the renamed variables. The third test runs through the builder paths, not only the parser, so it checks the new splitting at more than one call site.